Callers send the DAS mode as text in several different spellings, for example "Group", "DasGroup", "LocalDAS", "NoDAS" or "Undefined". Today only the exact names None, Local and DASGroup parse, so the other spellings fail. All of these spellings should map to the right mode.

The enum currently has three members, each marked with EnumMember: None, Local and DASGroup. Turning a string into a value only works when the text matches one of those names, so the other spellings callers use fail to parse. I could write a separate mapping helper, but then every parse site would have to call it. Declaring the extra spellings as aliases with the same underlying values makes the existing parsing accept them unchanged. Case variants such as "local", "group" and "none" become their own names, which matters for case-sensitive parsing. I give the aliases no EnumMember attribute so the data-contract names stay limited to the three real members. I still need to confirm that serialization honours that.

Aliases have a cost. Code that uses Enum.GetNames or GetValues will now see extra names or repeated values, so dropdowns, loops and validation built on them need a look. ToString on a value that has several names is not guaranteed to return the canonical name. Any code that turns the value back into text, for display, logging or comparison, needs checking and probably needs to write the canonical name explicitly. Tests should parse every listed spelling to the expected value. They should also check that DASGroup, Local and None still serialize under their EnumMember names, and that the text these values produce stays the canonical name.